Several event handlers in the duplicate file finder form use throwaway names like `j`, `sc`, `T`, `gRow`, `fgrm` and `r` for loop variables, counters, groupings and the review dialog. In the routine that finds fully checked duplicate groups, `j` is both a counter and, elsewhere, a loop item, which makes the logic hard to follow and review. I want these locals renamed so each name says what it holds: the selection count, the per-group checked count, the grouped items, the dialog. Behaviour must stay exactly the same.

Right now the form's handlers read like scratch code. The loop that applies a check state to matching items calls its item `j`. The context-menu handler stores `ImageListView1.SelectedItems.Count` in `sc` and branches on it being 0, 1 or greater than 1 to toggle `mMark`, `mUnMark`, `mUnMarkSel` and `MarkSeparator`. The review routine groups `ImageListView1.Items` by `GrpNo` into `T`, walks each `gRow`, counts checked members into `j`, and when every member is checked it fills an `IgnoreListForm` called `fgrm` from items named `r`. The two cleanup blocks after deleting or removing reuse the names `T` and `gRow` for the groups that are down to a single item.

None of this is wrong, but it makes the code costly to read. `j` in the review routine is the number of checked items in the current group, and that number is also handed to the dialog as `MarkedCount`. With a one-letter name, the key condition, checked count equal to group size, has to be worked out by hand. `T` means "all groups" in one handler and "groups with one item" in the other two, so the same name covers two meanings.

I am limiting this to renaming locals. The redundant second clause of the review condition, the non-short-circuit `|` and `&`, and the late-bound `LateSet` call keyed by `ResourceLookup.DfZGExqrKp(2428)` all tempt a cleanup too. But each of those touches evaluation or binding, and I want this change to be one I can confirm by reading. So the condition stays logically identical, with only its operands renamed. The existing comment on that condition still describes it correctly, and the one about late binding stays as it is. The names are `match`, `selectedCount`, `groups`, `checkedCount`, `fileGroup`, `member`, `reviewDialog` and `loneGroups`. `loneGroups` says what the `Where(gg => gg.Group.Count() == 1)` filter keeps. In the cleanup loops I leave the inner `i` alone, because it is only passed straight to `Items.Remove`.

A few scoping details need care. `checkedCount` must stay declared outside the group loop and be reset to zero at the top of each iteration, exactly as `j` was. Using `member` for both the counting loop and the dialog-filling loop is fine, because the two `foreach` scopes come one after the other and do not nest. The lambda parameter `group` inside `GroupBy` must not be confused with the new local `groups`. They are different identifiers, but I still need to check that no field or other member called `groups`, `match` or `selectedCount` exists on the form that these locals would hide. The anonymous type's `GrpNo` and `Group` members keep their names, so `fileGroup.Group` replaces `gRow.Group` one for one.

Nothing outside these methods should need changing, since every renamed identifier is local. I will still build the project and search for any leftover use of the old names inside each method, especially `fgrm.Result` in the check that compares the dialog result and decides whether to break out of the review loop.

For tests, the aim is to confirm nothing changed. With zero, one and several selected items, the mark menu entries and separator should show as before. A group whose copies are all checked should open the review dialog with a `MarkedCount` equal to the group's size, and each row's tag should hold the item's `Index`. The dialog result that ends the review should still stop the loop. After deleting or removing, any group left with a single item should disappear from the view.